Importing the yearly staffing workbook fails when any of the count columns (college-level staff, pharmacists, training counts and so on, columns E and G through AH except the ratio columns) holds a formula rather than a typed number. The importer gets the formula's text instead of its result, cannot read it as a whole number, and the import stops. Filled-in templates often total or derive these counts with formulas, so users must paste values by hand first. A formula cell should import as the number Excel shows for it, and blank and typed cells should import as they do today.

Each row of the sheet is read cell by cell through sheet.get_Range. There are two patterns. The ratio columns (F, R, T and the one before E) read rang.Value2 and pass it to float.Parse, with "0.0" used when the string is empty. Every count column reads rang.Formula and passes it to Int32.Parse, with "0" used when the string is empty. So the two kinds of column already read through different properties, and only the counts break.

The cause is what Formula returns. For a cell holding a constant it gives the constant as text, so typed counts work. For a cell holding a formula it gives the formula text itself, something like "=SUM(...)", and Int32.Parse throws FormatException on that. The comment at the end of the row code says only a failed delete or insert is caught, so the parse error is probably not handled per row. It probably goes up to whatever called the import and stops it there, instead of warning and moving to the next row.

The fix is to read the counts through Value2, the same property the ratio columns in this file already use. Value2 gives a formula's computed value, and for a constant it gives the constant. I considered Text, but that is the displayed string, so it brings in number formatting such as thousands separators or "###" in narrow columns, and those would fail to parse. Value would also work, but it changes currency and date cells into other types, and Value2 keeps the reads in this file consistent. The empty-string check and the "0" default stay in place, so the code still has one shape and only the property changes. The ratio reads are already correct and stay as they are.

Some edge cases need thought. Value2 comes back as a double for numeric cells. Convert.ToString of a whole-valued double gives plain digits, which Int32.Parse accepts, and for an empty cell the conversion gives an empty string, which falls back to "0" as before. A count that works out to a fraction, such as "12.5", still makes Int32.Parse throw, the same as a typed fraction does now. Text with separators such as "1,200" also still fails. That behaviour is unchanged, not fixed. Cells showing an Excel error such as #DIV/0! probably come back from Value2 as an error code rather than text, so how those parse needs a look.

Other importers in the project read count cells through Formula in the same way, both int.Parse with a "0" default and bare Convert.ToInt32(rang.Formula). They should move to Value2 too, and their comments should be updated where they describe Formula's behaviour for counts. Reads that take identifying text, such as the unit name used to find the base id or yes/no fields, are a separate case. Those still go through Formula and should be left alone here.

A test should import a row where one or more count columns hold formulas, for example a count that sums two other cells, and check that the stored value equals the computed number. The same row should have a blank count column, which should store 0, and a typed integer, which should store unchanged. Ratio columns should still parse as floats. A count cell whose computed value is a fraction should still fail as it does now, so any later change to that is deliberate.